The shrink-and-destroy coroutine on hit targets uses vague variable names: `t` for the total time and `duration` for the time remaining. This makes the scale math hard to follow. Rename them so the total shrink time and the remaining time read clearly, with no change in behaviour.

In HitTarget's Destroy coroutine, `t` holds the 2-second total and `duration` starts equal to it and counts down by Time.deltaTime each frame after WaitForEndOfFrame. The scale is `duration / t`, so it goes from 1 toward 0, and the object is destroyed once the loop exits. The name `duration` suggests a fixed length, but the value is really the time left, and `t` looks like elapsed time. That is backwards from what the comment describes. I'll name the total `shrinkDuration` and the counter `timeLeft`. That matches the `timeLeft` name used for the remaining countdown in the UI timer code, which is being renamed the same way.

This is purely a rename. The loop condition `> 0f`, the ratio, the frame yield and the final Destroy(gameObject) stay as they are. I'll leave the comment intact, since the 0.75-at-0.5-s example still holds. A test, if any, should pin that the scale is about 0.75 at 0.5 s and that the object is gone after about 2 s.